When a line is edited in this settlement dialog, the save overwrites the payment row in LiquidacaoTemp that was just saved. It should rewrite the settlement's discount row for this session instead, so the payment data stays intact.

Right now the save either inserts a new row into LiquidacaoTemp or, for an edited line, runs an UPDATE filtered on AutoNumero = fAutoNumero. In this flow fAutoNumero points at the payment row that was just saved, so an edit lands on that row. The row that should change is the discount row, which I can identify by Tipo = 60 together with the session's IDTerminal value, fRandom. I'll filter the UPDATE that way and add a short comment saying why. The insert branch stays as it is.

There are edge cases to check. If more than one Tipo 60 row exists for the same fRandom, all of them get updated. If none exists yet, the UPDATE quietly does nothing. How fRandom is populated still needs a look. A test should edit a line and then confirm three things: the Tipo 60 row for that IDTerminal holds the new values, the payment row is unchanged, and rows from other terminals are untouched.